When the cursor properties dialog refreshes itself from the graph, some label option checkboxes (show frequency, slope, dY/dX, dY, dX, digits and similar) react to being filled as if the user had clicked them. They write values back into the active cursor and trigger redraws in the middle of the refresh. The other controls in the dialog are already protected from this. Filling the dialog should never change the cursor. Separately, when the label digit count cannot be shown, the error message reports the font size instead of the digit count.

getValuesFromGraph returns early, leaving its guard flag untouched, when there is no active tab or no active XY plot. Otherwise it sets InitValueSets to True, fills the curve combo, checkboxes and combos from the active cursor, and near the end calls UpdateCursorLabelsTextInfo. It then clears InitValueSets, sets OKtoCheckLimits and OkToEnter to True, and redraws the cursors. Most change handlers in this file, such as ckbShowLabel, ckbVisible, cmbSize, cmbCurve, ckbLockToCurve, cmbLabelLocation, ckbAutoLabelLoc, cmbLabelFontSize and ckbShowCurve, leave early while InitValueSets is set. That is what stops the refresh from writing back into the cursor.

The label option handlers live in the other partial file of CursorProp. They check m_blnProcessingDataCursor, a separate Boolean declared in that file. getValuesFromGraph sets only InitValueSets, so during a refresh those handlers are not blocked. Each checkbox whose value getValuesFromGraph changes fires its CheckedChanged, writes the value back into ActiveCursor and calls main.UpdateCursors mid-refresh. That causes extra redraws at best, and at worst writes a half-refreshed state into the cursor. I still need to confirm that nothing else sets m_blnProcessingDataCursor, but even if something does, having two flags for one purpose is the real fault.

I could have getValuesFromGraph set and clear m_blnProcessingDataCursor alongside InitValueSets. That keeps two flags that must always change together, and the next person to add a handler has to guess which one to test. I would rather have a single flag for the whole class and rename it to say what it means, updatingControls. I will drop the extra field, point every handler in both partial files at updatingControls, and rename the declaration of InitValueSets wherever it lives. The comments that mention InitValueSets at the early return and at the point where it is set need the new name as well. While I am here, UpdateCursorLabelsTextInfo becomes UpdateCursorInfoBoxes, since it refreshes the info boxes rather than the cursor labels. Every call site changes with it: the peak search handlers, the move handler that calls UpdateCursors first, cmbCurve, and the end of getValuesFromGraph. The method definition, probably elsewhere in the class, must be renamed too.

OKtoCheckLimits and OkToEnter are set to True at the end of getValuesFromGraph. I plan to remove those assignments. Before that I have to search the project for any reader of either field. If one still depends on them, it needs its own handling, or the fields cannot simply go.

The digits Try block assigns labelDigits to cmbLabelDigits.Text, but its failure MsgBox prints labelFontSize. That misleads anyone reading the error, so the message should print labelDigits. The early return still skips the flag entirely, which is correct: with no tab or plot, nothing is filled and the controls are just disabled. The early return in the handlers for a missing ActiveTab also stays ahead of the flag test. Code elsewhere that calls getValuesFromGraph while updatingControls is already set is probably not a concern, since the method ends by clearing it whenever it gets past the early return.

A test should open the dialog on a cursor whose label options differ from the control defaults. It should call getValuesFromGraph and check that the cursor's showFrequencyInLabel, showSlopeInLabel, showDYDXinLabel, showDYinLabel, showDXinLabel and labelDigits are unchanged. A user click on each of those checkboxes after the refresh should still update the cursor. The flag should be False once getValuesFromGraph returns normally.